The ribbon and menu handlers in the main window all act on a single order lookup control. Save, discard, unlock, activate and deactivate should act on the ship-specific order lookup control instead. When that control is not loaded, these handlers should do nothing rather than fail.

Right now the five handlers, RefreshDashboard, ResetRibbonState, RefreshRibbonTabs, RefreshMenus and RefreshStatusBar, each call straight into orderLookupControl. They call SaveAsync().Forget(), DiscardChanges(), Unlock(), Activate() and Deactivate() on it. The work is moving to a ship-specific control, orderLookupShipControl. That control probably gets created only when the ship view is in use, so it may be null when one of these events fires. A plain member call would then throw, so I use the null-conditional call on each handler. For the save path, the whole SaveAsync().Forget() chain is skipped when the control is null.

I still need to check where orderLookupShipControl is declared and assigned. Any other references to orderLookupControl need a look too, so nothing keeps pointing at the old field. A test should fire each of the five events twice: once with the ship control present, where it should receive the matching call, and once with it absent, where nothing should throw.